On Mono, running the service executable from a console with a command never enters the interactive debug path. Mono reports the process as non-interactive there too, so the console run goes down the service path instead. A console run with a typed command should behave as interactive so the service can be driven and tested outside the service control manager.

Today the entry point resolves ServiceMain and calls DebugService(args) with the log level raised to Debug only when Environment.UserInteractive is true. Otherwise it takes the service-control-manager route. Under Mono, UserInteractive comes back false even from a terminal, so a console run is treated as a real service start. I don't want to stop trusting UserInteractive on Windows. So I'll keep it and also treat a non-empty args as interactive, since a typed command is a strong sign of a human or test harness. The trade-off is that anything started by the control manager with command-line arguments would now take the debug path. I need to check how the service is installed, to make sure its launch carries no arguments.

The IPriScanner registration also has to come out of the container setup, probably because that scanner is no longer something the service graph can or should build here. I'll confirm nothing still asks for it in its constructor. A test should run through Program with a command, then check that the graph resolves, the debug path is taken, and the service stops cleanly.